The private helper SetPendingScheduleStatus in HPOnlineBackupService misspells its first parameter as "stausInfo", while its XML doc comment calls it "statusInfo". The name should be spelled correctly and match the documentation, so the code reads cleanly and doc tooling does not flag the mismatch.

Today SetPendingScheduleStatus takes a StatusInfo named stausInfo. It copies processMessage into both progressMessage and statusMessage, sets workStatus to WorkStatus.Running, and stores the given workType. The summary's param tag already says statusInfo, so the signature and the docs disagree. That is only a spelling slip, but it probably causes a documentation warning and makes the helper read badly. The fix is to rename the parameter to statusInfo and update the four assignments that use it. Behaviour stays exactly the same.

The method is private, so the rename cannot reach any outside callers. It only matters if a call site inside the class passes the argument by name (stausInfo:). I should search the file for that before renaming. Positional calls are unaffected. A separate test is hardly needed; compiling cleanly without the doc mismatch is enough. One more thing: the doc comment has no entry for workType. I leave that alone here, though it may deserve its own note.